The subscription field list and the subscribe call in this component are written as bare integers cast to SymbolField and Timeout, such as (SymbolField) 45 and (Timeout) 0. Nobody reading the file can tell which quote fields the component listens to without looking each number up, and a renumbering of the enums would silently change what gets subscribed. The list should read as named enum members, with the same fields in the same order and the same timeout behaviour, so the code documents itself and stays correct if the numbering changes.

SubscribeFields is a static array of 27 SymbolField values, each written as a cast integer: 45, 113, 112, 59, 60, then the ranges 68–72, 78–82, 88–92 and 98–102, then 31 and 58. Further down, after wiring SP.Init and SP.Update to SP_Update, the component calls SP.SubscribeAsync(this.Symbol, null, (Timeout) 0) and then calls SymbolCallback directly so it paints without waiting. The behaviour is fine. The problem is readability and fragility, because the numbers carry no meaning on their own.

I plan to replace each cast with the matching named member. The mapping I intend is KnockPrice, VolumeRate, VolumeDiff, InnerVolume, OuterVolume, then BuyPrice1–5, SellPrice1–5, BuyQty1–5 and SellQty1–5 for the four runs of five, then ContractTimes and PositDiff. For the timeout, Timeout.None stands for 0. I still need to check each name against the SymbolField and Timeout declarations rather than trust the pattern. The runs of five line up suspiciously well with depth levels, but an off-by-one would quietly swap, say, a quantity field for a price field. I'll keep the order and count exactly as they are, since the array is declared with size 27 and some code probably indexes into it or relies on its order. I'm not considering a keyed map or reflection here, because a plain one-for-one substitution keeps this purely cosmetic.

Nothing else in the file should need to change. The SP_Update wiring and the immediate SymbolCallback call stay as they are. A useful test asserts that each element of SubscribeFields casts to the same integer as before, in the same order with 27 entries, and that the timeout passed to SubscribeAsync still equals 0. That proves the rename is value-preserving.